The hand-comparison check script uses misleading local names. The nine cards built from the dropdowns are called risk1 through risk9, although they are plain cards. The result of GetWinningHand is stored in a variable called handWeight, although it holds the winning Hand and is compared against FirstThrow or SecondThrow. These names make the winner logic harder to read and review. The wanted outcome is local names that say what each value holds, with no change at all to which hand wins, what the Winner label shows, or how PreviousWinner is set.

Right now the setup method reads each rank dropdown's value and maps each suit dropdown's value through getSuit. From these it builds nine Card objects named risk1 to risk9. It then groups them three at a time into FirstThrow, SecondThrow and ThirdThrow. The word "risk" says nothing about these values, and a reader could expect some probability or scoring step. They are only the cards picked in the UI, so card1 to card9 fits, and the numbering keeps the order that maps to the hands.

The comparison branches have a worse problem. Where a hand is a Flush, PairOfTwos or HighCards, the code calls GetWinningHand with two hands and stores the result as handWeight. It then checks that value by reference against FirstThrow or SecondThrow. The name suggests a number, and that is confusing because the comment near the top says ShowCurrentHandResult compares typeOfHand and hand weights. Someone reading "handWeight == FirstThrow" could think a weight is being compared to a hand. Naming it winningHand matches what the value is and how it is used. I am not going to change the reference-equality check itself. GetWinningHand probably returns one of its two arguments, which makes the comparison valid, but that should get a look before anyone changes it.

I considered restructuring these branches, for example by pulling out a helper for the repeated "compare two throws, set PreviousWinner and Winner.text" pattern. That would change control flow in code that depends on GetPlayerLeft and GetPlayerRight being picked per branch. It is a larger, riskier edit than the readability problem calls for. A pure rename keeps behaviour identical and is easy to review. The same reasoning covers the comparable vague names in the AI hand manager, where rrr holds the subsets of AllFours and tt holds the three cards of a straight. I rename those to subsets and straightCards in the same pass so the naming cleanup is consistent, without touching the subset enumeration or the Straight construction.

The edge cases are mostly about scope. Each handWeight is declared inside its own if block, so renaming each one to winningHand cannot clash with another declaration in the same scope. I need to confirm that no outer variable called winningHand, or card1 to card9, already exists in the method. If one did, the compiler would reject the shadowing. I also need every use in each block renamed, including the lines after the blank lines in the SecondThrow branch. Otherwise a stale reference would fail to compile rather than fail quietly.

Nothing outside these methods should need to change. These are locals, and the public fields (the dropdowns, FirstThrow, SecondThrow, ThirdThrow, Winner, PreviousWinner) keep their names. So Unity inspector bindings and serialized scene data are unaffected. Still, I should do a project-wide search for the old names in case any comment or debug string refers to them.

For testing, the real guarantee is that the outputs do not change. A test, or a manual check through the dropdowns, should set up hands where FirstThrow beats SecondThrow, where SecondThrow beats ThirdThrow, and where FirstThrow beats ThirdThrow. It should check that Winner.text and PreviousWinner come out exactly as before in each case. It should also include a tie or equal-weight case to pin down which hand GetWinningHand returns, since the reference comparison depends on it.